Scripts cannot create an AI entity themselves. The entity wrapper can only wrap an entity that already exists, and scripts cannot read the entity's standard attributes: max speed, team side, visual and hearing acuteness, width, height, length, can-fly and health. Script authors need to spawn an entity from an entity definition, attach it to an actor with a given mask, and then read or adjust those attributes from script. The entity's action also has to be available as soon as the entity exists, so a brain built on top of it starts with the right action.

Today the entity wrapper class holds a KynapseEntity pointer in m_kyEntity, a host actor in m_host and an action in m_Action, and there is a static table s_entities keyed by s_entitiesKey. That table lets the native SSystemEntity* callbacks find their managed object. Nothing in this class builds a native entity from script, and none of the entity attributes are exposed. The brain wrapper also starts with a null action, even though an entity has one.

I'll add a public constructor taking an MKynapseEntityDefinition, an MActor and a uint mask. It asks the AI world to create the entity through Module1.fot. I pass null for the first two arguments, the definition's m_entitydef, the mask cast to int, and the actor's m_actor, or null when there is no actor. It then stores the current key on the native entity with Module1.fqs, registers the wrapper in s_entities, and increments the key. Finally it builds m_Action from the brain pointer at offset 24 of the entity and the action pointer at offset 24 of the brain. That matches the layout the brain and action wrappers already read. The action wrapper already has a pointer-taking constructor for this, and the brain constructor can then take entity.m_Action instead of null.

For the attributes I'll add one read-only property per attribute. Each wraps Kyap.CEntity_GetAttribute at a fixed index, 0 through 8 in the order MaxSpeed, TeamSide, VisualAcuteness, Width, CanFly, Health, HearingAcuteness, Height, Length. A single generic accessor taking an index would leak native indices into scripts, so typed wrappers are the better choice. The path object wrapper needs the same kind of constructor with its own table. The service, agent and team wrappers also gain script-side constructors so the whole chain can be built from script.

Edge cases: a null actor must not dereference m_actor. The key has to be written to the native side before any callback can fire. If creation fails I don't yet know what fot returns, so I still need to check that. A test should create an entity with and without an actor and confirm s_entities maps the stored key to the wrapper. It should confirm each property reads the intended attribute index, and that a brain built from the entity has a non-null action.